Several test classes each insert their own article categories. ArticlesTests has a private helper for this. Other tests write raw insert statements that differ from it: they omit ParentId and IsHot, and some pass DBNull.Value by hand for a top-level category. The result is duplicated setup that varies from place to place, and callers have to remember database null handling just to say "no parent". I want a single shared way for any test to add a category, top-level by default, with an optional parent and hot flag. Every existing test should keep checking what it checks now.

Right now ArticlesTests has a private static Category(name, parentId, isHot) method. It takes parentId as object and inserts Name, ParentId, State 0 and IsHot, returning the new Id. Every top-level caller there passes DBNull.Value explicitly. The other test classes do not use it. The authority and category-list tests, and the home page menu test, write their own "insert into ArticleCategory (Name, State) values (@p0, 0)" statements. One test also inserts a child with an explicit ParentId. So there are at least two styles of the same setup, and the private helper can't be reached from other classes.

The root cause is simply that the helper lives in the wrong place and has an awkward signature. The object parameter is what forces DBNull.Value onto callers. That leaks ADO null semantics into test code that only wants to say "top level". I want to move the helper onto the shared Site class, next to Unique, Sql and Admin, which every test class already uses. I'll give it a signature of string name, int? parentId = null, bool isHot = false. Inside, I convert the nullable parentId with (object)parentId ?? DBNull.Value, so the null handling sits in one place. The typed int? also stops someone from passing a wrong kind of value, which the object parameter allowed.

I could instead make the helper public where it is, or give each class its own copy. But other test classes calling into ArticlesTests would be odd coupling. Copies would just repeat the current drift. Site already holds shared fixtures like Sql, so it is the natural home. I'll add a summary comment, as its neighbours have.

One detail to check is whether the raw inserts that omit IsHot behave the same when IsHot is passed as false. Those statements relied on the column default. Passing false explicitly is probably equivalent, and none of the affected tests assert on hotness. I should still make sure the IsHot column is not nullable with some other meaning. Passing ParentId as DBNull.Value where it was previously omitted should likewise match the default null. The hot-category test in ArticlesTests becomes Site.Category(hot, null, true), which reads fine. I could use a named isHot argument, but a positional null is consistent with the signature.

Beyond the ArticlesTests call sites, I'll update the category and authority tests to use Site.Category. That includes the child insert, which becomes Site.Category(child, parentId). I'll also update the home page menu test. After that, the `using System;` directive in the category/authority test file exists only for DBNull, if anything, and appears unused once the raw inserts go, so I'll drop it. ArticlesTests still uses DBNull nowhere after this, but its other helper or usings may need System for other reasons. I'll leave its usings alone unless the compiler says otherwise.

There is no new production behaviour here, so the test to pin down is that the existing suite still passes. The parent/child index test matters most: IndexListsAParentsChildArticlesAndSearchesTitles and CategoryPartialsListChildrenAndTheNamedCategories depend on the parent Id reaching ParentId through the int? path. PartialsShowPicturesAndHotCategories covers the isHot flag, and the menu test covers a top-level category still showing on the home page and Default.aspx.